The follower stats panel shows the wrong "following" count depending on who loaded it first. The owner of a feed should see the follows that only they can see (for example a non-browsable page), while other viewers should not. Right now one viewer's numbers are served to everyone for a few minutes. While fixing this, clear up a few other rough spots in the same controller. Rendering an activity without an id crashes. The Read Later new-item count uses the wrong source. Blank or "@" searches still query users and pages. List and system search ignore the page size.

In FollowerStats, the feed's stats are cached in the static `_statsCache`, keyed only by `feedId`, for five minutes. On a miss for an Account stream, the value is built with `GetAccountFollowerStats(id, PulseContext.Current.SecurityContext.Is(feed))`. The second argument depends on whether the viewer is the owner, so the result differs by viewer. The cache key does not. The owner probably gets follows of hidden pages counted and others don't. Whichever request fills the entry first decides what everyone sees. A test for this should have a user follow a page made non-browsable, then check that the user's own request shows "3 following" while another user's request for the same feed shows "2 following".

I see two ways to fix it. I could add the owner flag to the cache key, or keep two caches. A composite key would mean changing the `Cache<Guid, FollowerStats>` type and every call site. A second static cache, `_ownStatsCache`, chosen once per request by the same `Is(feed)` check, keeps the `Guid` key and the `Set` call unchanged. The owner-specific entries can never reach other viewers. I also notice that on a cache hit only `ViewData["Account"]` is set. The miss path sets up page and list streams as well. So I'll set `ViewData["Page"]` or `ViewData["List"]` on a hit for `PageSummary` and `ListSummary` streams, so the view gets the same data either way.

The activity action calls `Utility.ResolveActivity(activityId.Value, ...)`. That throws when the nullable id is missing. Passing `Guid.Empty` instead avoids the exception. I still need to check how `ResolveActivity` handles an empty id and what access level it reports then.

The new-activity count treats `ReadLater` the same as `Mentions` and calls `CountNewAccountActivitiesFromMentions`. That counts mentions, not read-later items. ReadLater gets its own branch that counts against `GetFeedFilter(feed, FeedType.ReadLater)` through `CountNewActivitiesForFeedFilter`, the same way the primary-feed branch works. Mentions keeps its current path.

The search guard `searchText.Trim() != "@" || searchText.Trim() != ""` is always true, so a bare "@" or empty string still runs `FindUsers` and `FindPages`. Changing `||` to `&&` gives the intended meaning. In the list and system listings, the search path hardcodes `take: 10` while the non-search path uses `pagingSize`. Paging totals and page boundaries then disagree whenever the page size isn't 10. Both should pass `pagingSize`. The list action also computes `customDetail` (for example "CreatedUtc" for the New view) but never hands it to the view, so it needs to go into `ViewData["CustomDetail"]`.

Other smaller fixes belong together with these. The error controller should fall back to the 500 view when `id` is null. The video upload JSON should HTML-encode the file name, tested with "Tom & Jerry.mp4". The partial-content range should default a null start to 0. The application's `Dispose` should call the base. Personal view names in the menu URL should be URL-encoded. For this controller, the follower-stats test is the most important one to pin down. It is also worth checking that a Read Later count reflects only read-later items and that a blank search leaves the user and page lookups alone.